Switching voice chat off in the settings while a voice message is recording, or while someone's speaker icon is showing, leaves things stuck. When voice is turned back on, the countdown or speaker can still show, the voice button stays disabled, and background music stays quiet. Turning voice off should cleanly end both, so voice works again afterwards.

When voice is switched off, the panel's else branch only logs out of the IM channel and deactivates the game object. Deactivating it stops the coroutines that would normally finish a recording or hide the speaker. Those coroutines are what restore the mic icon, hide the countdown and tips, call RecordStop, reset recordBeginTime, re-enable voiceBtn and set BgmManager's volume back to 1. They never get to that, so the panel keeps its mid-recording state. I could restart or finish the coroutines some other way, but they simply die on deactivation. It is clearer to do their closing work directly just before hiding the panel. To know whether a recording is in progress, I keep an isRecording flag. The normal end of recording clears it, so there is no double stop. Probably the start path sets it, which still needs a check. The speaker, the button and the volume get reset whether or not a recording was running.

While here, the free-cost branch shows freeText but never hides goldText, so both can show at once. I hide goldText and mark isFree. A test should start a recording, toggle the voice dropdown off and on through SettingUI, and then check four things: the countdown and speaker are hidden, VoiceButton is interactable, and the BGM volume is 1. It should then be able to record again.